The Process element does not fully describe its child collections. The collection metadata for its input and output parameters, callbacks, actions, entities and inbox detail is declared but never set, so it is null. Anything that walks, loads, saves, copies or edits a process's children through that metadata can fail. The callbacks and entities collections also start as null rather than empty. The audit properties (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate) carry metadata flags that do not match their documented behaviour. Process should behave like its sibling elements, so that commands and the model API work on it.

Right now Process sets up getters and setters for each of its child collections: _inputParameters, _outputParameters, _processCallbacks, _processActions, _processEntities and _inboxDetail. The matching public static readonly CollectionMetadata fields sit in another partial file of the class with no initializer, so they stay null. Any generic code that reaches a process's children through their CollectionMetadata gets nothing to work with. Two of the backing fields make it worse. _processCallbacks and _processEntities have no default, while the parameter sequences and _processActions start from the Collections empty placeholders. A freshly created Process therefore has null in exactly the places callers expect an empty collection.

My fix is to give each metadata field a real value and declare it next to its own getter and setter. Leaving the declarations where they are and assigning them from a static constructor is the obvious other option. I do not want that, because it splits one collection's description across two files and adds another static-init path. So I drop the bare declarations from the other partial file. Keeping them there as well would be a duplicate member.

The values follow the sibling collections that play the same role. The parameters take the flag pattern of AbstractUserAction's parameters. Callbacks, actions and inbox detail follow HumanActivity. Entities follow the module's entities, which use the shorter constructor overload with "Entities" and "Data". Inbox detail, which holds a single expression under "Detail", also uses the shorter overload. Copying the patterns of similar collections seems more reliable than working out every positional boolean from scratch. These constructors take long runs of positional flags, so I check each one against the sibling it copies. I leave a short comment naming which siblings the flags come from.

Next, _processCallbacks and _processEntities get initialized with Collections.EmptyCollection, the same way _processActions already is. This is a behaviour change for any code that tests these fields for null to mean "no callbacks" or "no entities". That still needs a look. After this, such a check never fires, and code should test for emptiness instead. The empty placeholder is probably shared and immutable, so the first add has to go through the setter. I expect the existing setters already cover that.

The audit property metadata gets the same treatment. The comment says these properties are excluded from work in progress, that OTA changes to them cannot be undone, and that their descriptors are hidden and forced constant. The current boolean run does not seem to express that. I give all five the same corrected flag pattern. The third argument is unchanged: false for CreatedBy, true for the rest. The name, display name, empty textual default and null tail also stay as they are. The comment on LastModifiedDate, saying the field holds DateTime.MinValue until set, still holds.

One point needs care. These are static field initializers in a partial class, and C# does not define initializer order across partial files. If a property descriptor in another file reads one of these metadata fields in its own initializer, it could still see null. That needs checking.

A test should build a module through the model API, add a Process, and confirm several things: every one of the six collection metadata fields is non-null, each points at its expected CollectionIndex, and callbacks and entities come back empty rather than null. It should also run a built-in command on the process through the editor's context-menu path, similar to the existing command tests, so the copy and delete paths that walk these collections get exercised.